Asking a connector for the placements of another part that fit it fails when no placement of that part fits the connector's type and rotation. It should give an empty list instead, so callers can just check whether any placement exists.

Today GetCounterConnectorPartTransforms passes the connector's ConnectorType and Rotation to the other part's CounterConnectorPartTransformsData and reads PartTransforms straight off the result. That lookup returns null when nothing matches; callers such as the pointer-down handler already compare it to null. So a connector with no fitting placement makes this method throw a null reference instead of reporting "none". I want to keep this method's callers free of that null check, so I null-propagate the lookup and fall back to Array.Empty of CounterConnectorPartTransform. I could return null instead, but every caller would then need its own guard. An empty array gives the same "nothing fits" answer with no allocation. Array.Empty needs System, so I have to check that the using is there.

The test should take a connector that has no matching entry for a given part. A lone straight's second connector, checked against the floor, works: the call should give an empty result and not throw.